The rogue board tests need a tidy-up. One test looks around the player for a dark floor cell and for a lit floor cell at least two steps away, then clicks them. It never checks that it found them. If the generated board has no such cell nearby, it clicks at -1 and the assertions after it can still pass without testing anything. I want that test to fail plainly when its setup cell is missing. I also want this file's brace layout to match the rest of the test suite, which is getting the same cleanup.

The search walks a 7×7 window around the player. Columns run from x - 3 to x + 3. Rows start at Mathf.Max(2, y - 3) and end at y + 3. It skips border columns, the last row, wall tiles and any cell whose Cell text is not "0-0-0-1-0-0-0-0". The first dark match goes into dx/dy. The first lit match at Manhattan distance of at least 2 goes into ox/oy. All four start at -1 and keep that value when nothing matches. The test then calls Click(s, dx, dy) and asserts the position has not changed. With dx still -1, the click does nothing on the board, so "player didn't move into the dark" holds trivially. A missing setup cell therefore passes as a success.

I'll assert that dx >= 0 and ox >= 0 right after the search and before the first click. If the board lacks the cells the test needs, it fails at the point where the premise breaks. I considered hard-coding coordinates, but that ties the test to one layout. The adaptive search is the better idea; it just needs a guard. Widening the window or retrying with other positions would hide a board that really lacks these cells, so I'll leave the search bounds as they are.

The rest is layout only. The loops and nested for in the WalkTo BFS, and the inner for of the search, get their opening braces on their own lines, to match the other test files being cleaned up in the same pass. Their behaviour stays the same. Those other files probably move the continue-a-saved-run coverage here, so I should check that this file covers continuing a saved rogue run.